The InfoService SMTP send-completion handler still logs through ZaldavexGlobals. The rest of the code base is moving to ArionGlobals for its logging and other global helpers. The cancelled, failed and successful send messages should be logged through ArionGlobals. The message text and the handler's behaviour should stay the same, so the project keeps building consistently after the rename.

The completion handler reads the subject and the recipient list from oMailMessage. It then writes one or two of three log lines through ZaldavexGlobals.LOGFORBASE: one when e.Cancelled is set, one when e.Error is non-null (and then returns), and one for success. Note that a cancelled send without an error falls through and also logs the success line. I am not asked to change that here, so I leave the control flow exactly as it is. The need is a rename of the globals class to ArionGlobals, which has to happen across several libraries, including the WPF control and view-model code. Keeping the old name here would leave this file out of step and probably break the build once ZaldavexGlobals is gone.

I swap only the class qualifier on the three LOGFORBASE calls. The format strings and arguments stay untouched. I don't add a forwarding alias, because the aim is a clean move. Whether ArionGlobals.LOGFORBASE has the same signature still needs a quick look. The other files show it taking a single string. A test should confirm that each of the three paths still emits its existing message.